For a posted gold sample, clicking the print cell on its row in the grid should open the Print dialog for that sample's packet. It needs to actually happen, because staff print packets from that row. Without it they cannot produce the packet slip.

The test only fixes the expected behaviour. It sets up a new book, fills in a customer, main weight and sample weight on Form_Test, posts the sample, and then clicks the print_column cell of the first row in DataGridView1. It pumps events for up to five seconds and expects exactly one dialog, titled "Print". The real fix is probably in the form's grid cell-click handling or in the packet print routine. That code still needs a look, to see whether the click is ignored, whether it is routed to the wrong column index, or whether the print path fails before it opens the dialog.

The assertion compares the whole list against {"Print"}. That rules out an error message box appearing first, and it rules out the dialog appearing twice. The wait loop is there because the dialog may be opened asynchronously. If the print is triggered through BeginInvoke or something similar, the fix must still raise the dialog while the loop is pumping.